Cost centre allocations are now saved with accounting voucher lines. When a voucher is deleted, or cleared to be saved again on modification, its allocations stay behind. The cost centre reports then count stale or duplicate amounts. Clearing a voucher should remove its allocations as well.

This routine clears a voucher's rows. It first handles the inventory transactions, then loops over a fixed list of table names and runs "Delete from T where Vchcode = ?" for each one. TranCostCenter is not in that list. Until now nothing saved cost centre allocations, so the gap did not matter. The voucher save now writes allocations into TranCostCenter, keyed by vchcode, and the cost centre reports join TranCostCenter to Tran1 on vchcode. That join probably drops orphans once a voucher is gone entirely. The real risk is a modified voucher that keeps its code: if this routine is part of re-saving, the old allocations stay and the new ones are added, so the reports double the amounts.

The simplest fix is to add TranCostCenter to the existing list rather than write a separate delete in the save path. The table has a Vchcode column, so the same parameterised query fits it. A test should modify a voucher with allocations and check that the report shows only the new shares. It should also delete a voucher and check that no TranCostCenter rows remain for its code.